Several scripts use vague or misspelled local names, such as temp, it, Car for a plain position, __Warning, differance and difAngle. Readers have to guess what these values mean. The names should say what each value holds, and behaviour must stay unchanged.

In Help's setup, the code converts the screen point at x 0 and Screen.height into world space and stores it in a local called temp. It then offsets the arrow from that point by 4.7 in x and minus 5 in y, at z -6.1. The comment above already says this is the top-left screen corner, so I'm renaming temp to corner to make the name match the comment. Dashboard does the same conversion with a local called it, and I'll call that corner too so the two read alike.

This is a rename of a local only. The arithmetic, the Debug.Log and the SetActive(false) call stay as they are. I'm not pulling the corner lookup into a shared helper, because that would change structure in a cleanup pass. There is no new behaviour to test, so the check is that it compiles and the arrow still lands in the same place. The other renames get the same treatment.